When a round ends with a score of zero or below, the score screen reports 1 instead of the real result, because the score is overwritten before the tally animation runs. The screen should show the actual score, including zero or negative values, while the tally still animates.

Right now ScoreFade forces score up to 1 whenever it is below 1, only so that the loop bound Mathf.Max(score, sheep, -time) is at least 1 and the tally runs at least one tick. The side effect is that the real score is lost. The clamps that stop overshoot probably clamp against score, so the displayed total ends at 1. Anything that reads score afterwards also gets the wrong number. The bound is the only reason for the mutation, so I move the minimum into the bound itself, as Mathf.Max(score, sheep, -time, 1), and leave score untouched.

I still need to check how ScoreTick steps the displayed score. With a negative score it may tick toward the value or clamp straight to it, and I should confirm which before trusting negative results. A test should show that a score of 0 ends at 0 and a negative score ends at its own value. When score, sheep and -time are all 0 or less, the loop should still run exactly one tick, so the WaitUntil on tickComplete still finishes.